In the Jalrevik.ToolsInterface method that provisions profiles from an organization and UO, the array holding the organization and UO IDs is called `a3`. The name says nothing about its role. It is passed to `oProfileEngine.Add` and to `poOrgUoProf.UoOrgAddToProf` as the default org/UO pair, and the name makes that code hard to follow. It should be renamed so its purpose is clear, with no change in behaviour.

Right now the method builds two things from the same values. One is `pProfFromOrgUo`, a list containing one `{ pOrgId, pUoId }` entry. The other is a separate array, `a3`, holding the same pair. `a3` is used twice: as the third argument to `oProfileEngine.Add` when profiles are created, and as the last argument to `poOrgUoProf.UoOrgAddToProf` when an item has at least one selected user. From how it is used, it acts as the default org/UO that profiles attach to. That is probably different from the list of source org/UOs, though the exact parameter meaning in those callees still needs a check. I'll rename it to `pOrgDefault`, which matches the `p` prefix used for the neighbouring locals.

I considered reusing `pProfFromOrgUo[0]` and dropping the extra array. I'm not doing that. It would couple the two arguments, and if either one is ever mutated downstream, the behaviour could quietly change. A plain rename keeps the same values, the same distinct array instance and the same call order. I'll search the method for any other references to `a3`. No test should change, because behaviour is identical; a build is the real check.